When an export ends, the app decides whether it succeeded by checking that the progress reached 100 %. That is only a proxy: an export whose progress reports reach 100 but then fails or is cancelled can still be taken as finished, and the session gets cleared as if the file was saved. Only an export that actually wrote its file should count as done and clear the session.

Today `MainViewModel` listens for `IsExporting` turning false and treats `Export.ExportProgress < 100` as "not finished". But `ExportProgress` is also written by the `Progress<double>` callback handed to `_ffmpeg.ExportAsync`. The encoder can report 100 and then throw or be cancelled. A `Progress<T>` report is posted, so it may even land after the failure. In those cases `_exported` gets set and `ClearSession()` runs for a file that never got written. I could tighten the progress check, but progress is a display value, not an outcome. I'd rather have an explicit one.

So I'll give `ExportViewModel` a `SavedPath` that names the file the last export wrote. I reset it to null when an export starts, and set it to `output` only after `ExportAsync` returns, next to the "Saved …" status. A failure or cancel skips that line and leaves it null. The listener then checks `SavedPath is null` instead of the progress. It reads `SavedPath` when `IsExporting` changes, so the property needs no change notification of its own. It does have to be set before `IsExporting` goes false, which is probably in the finally block and needs a quick look. A test should pin down two cases: an export that reports 100 and then throws leaves the session intact, and a clean export clears it.